The disease-record data class no longer builds against the current shared constants. The sort-order enum for disease lists and the check-box flag enum now use new member names. This class still refers to the old ones: Ctg and Seq for sorting, OFF and ON for the check flags. Sibling classes such as the test-record and item-selection classes are being brought in line too. The class should compile again and keep exactly its current behaviour: the same ORDER BY for each sort choice, the same ON/OFF values bound for the flag comparison, and the same display texts.

Today the class builds its ORDER BY text in a Select Case on pSort. Enum_SortDisease.Ctg produces "B.DSPORDER, A.DISEASE_DIV, A.DISEASE_SERIAL_NO", ordering by the division master's display order. Enum_SortDisease.Seq produces "A.DISEASE_SERIAL_NO" alone. Any other value keeps the default of division, then serial number. Every select method, in both its setVal and setValDa forms, binds @CheckOff and @CheckOn from Enum_CheckBox_Flg.OFF and .ON. It also binds @CheckOffDisp and @CheckOnDisp from getCheckFlgDisp of those same members. The SQL then maps each flag column through CASE ISNULL(flag, @CheckOff) WHEN @CheckOn to one of the two display texts.

The problem is purely one of names. The shared enums have been reshaped. The check-box enum now exposes CheckOff and CheckOn: the item-selection class already switches from eOn_Flg to TELREMEX.clsConst.Enum_CheckBox_Flg.CheckOn. The disease sort enum now exposes Sort and NoSort, matching the test class, whose cases become NoSort, Sort and SortDivDt. Until this class follows, it stops compiling. Nothing about the SQL, the parameters or the ordering needs to change.

The mapping follows the meaning of each member. Ctg was the "order by category display order" choice, so it becomes Sort. Seq was "serial number only", which is the closest thing to no particular sort, so it becomes NoSort. That lines up with the test class, where NoSort maps to the plain serial-number order and Sort brings in B.DSPORDER. I considered a local alias or casting integer literals to keep the old spellings alive. That would hide the link to the shared enum and drift again the next time it changes. Referring to the new members directly is simpler and keeps the flag values in one place.

The flag values need care because they are passed as raw numbers into SQL and compared with stored column values. CheckOff and CheckOn must carry the same underlying values that OFF and ON did. Otherwise every flag column would silently render the wrong text, and a NULL flag would no longer fall into the off branch. That still needs a look at the enum definition. The same goes for getCheckFlgDisp, which looks up the display text by that code: if the values shifted, it would return an empty string for a code with no entry. On sorting, the string is pasted into the SQL text rather than bound as a parameter, so it matters that only fixed strings ever reach it. The renamed cases keep producing the same two literals.

The edit has to be applied consistently across all of the select methods. That covers the patient, admission, admission-plus-department and single-record forms, each in a list flavour and a DataTable flavour, so both setVal and setValDa call sites change. Other callers that pass Enum_SortDisease.Ctg or Seq into this class will also stop compiling and probably need the same renaming. Any other code still using OFF and ON on the check-box enum needs it too. The transaction-mode and db-type constants are moving elsewhere in the project, but this class does not appear to need them.

A test should pin down the visible contract. Sort must give the DSPORDER-first ordering, with rows lacking a master entry first, since NULLs sort first. NoSort must give serial-number order, and an unlisted value must fall back to the default. For flags, a NULL column must show the off text, an on value the on text, and any other value the off text, for both the list and the DataTable paths.